The creep class no longer matches the reworked creep setup. It still reads fields and helpers that the creep data asset, stat modifier, pathfinding controller, threat slots and wander behavior have since renamed or dropped, so it fails to build. Shared creep behaviors also need to call into a creep to unspawn it, steer its movement, teleport it and read or write a small synced value, and they have no way to do that today. Stat modifiers replace a creep's stats outright, when they should scale the base stats by a percentage.

Right now the setup code copies a behavior reference from `_scriptCreep._creepBehavior`. If a stat modifier is assigned, it overwrites thirteen stats with the modifier's own struct and sets current health from the modifier's max health. Pathfinding init pushes move speed, rotate speed, grounded, jump and jump force into `_pathFindCtrl`. It also writes `_wanderBehavior` speeds outside the null check. The ledge jump reads `_pathfindFinder`, `_jumpForce` and `_layerMask` and shifts `_moveInstruction`. Threat tracking uses `_trackedNetObj` and `_threatTotal`. Spawn and respawn switch on `_isBaseGrounded` and clear two wander suppression flags. None of these names line up with the reworked types anymore, so the class has to be moved onto the current fields.

Most of the work is renaming, but a few spots need real decisions. The data asset no longer holds the behavior, so I look it up with `GetComponentInChildren<CreepBehavior>()`. While the data asset is loaded I also copy name, level, combat element and damage type from it. For stats, I start from `_creepStatStruct` and multiply attack, dex, magic, defense and magic defense by one plus `_creepStatModifierPercentage`. Experience and max health get their own percentage fields, and the modifier may override the damage type.

Scaling is the right model because the spawner's old per-slot recomputation of absolute values is going away. A modifier that overwrites stats would also make every zone variant ignore its base creep. Truncating to int after scaling is acceptable. Small base values may not move at all, and zero stays zero. I stop touching `_currentHealth` here. HP now initializes from `_statStruct._maxHealth` through `_statusEntity.Server_HandleHPInitialize`, which keeps the status entity as the single owner of current health.

For pathfinding, base and current move speed both come from `_pathfindParams._movementSpeed`. Gravity comes from `_ignoreGravity`, and `_canJump` is the inverse of `_disableHeightJump`. The rigidbody and creep references go into `_rb` and `_creep`. The wander speed writes go away completely, which also removes an unguarded access to `_scriptCreep`. The ledge jump now reads force from the asset's params and clears `_pathFindCtrl._canJump` directly, and the `_moveInstruction` shift goes. The grounded switch becomes `!_ignoreGravity`, so a creep with gravity keeps the same frozen rotation constraints as before. Wander gets a single `_disableWanderBehavior` flag fed from `_suppressWandererBehavior`. I still need to confirm that field exists on the creep, and that `Rpc_TintRender` exists to replace the removed color-change extension on hurt.

Behaviors now call `_baseCreep.OnUnspawn()` once the death buffer runs out, and they need movement and sync hooks. So I add direction get and set over `_moveDirection`, a teleport to a given transform, a synced byte with accessors, and an unspawn. Unspawn is server-only, removes the creep from `_parentCreepSpawner._spawnedCreeps` when a spawner exists, then calls `NetworkServer.Destroy`. A delayed coroutine version covers timed deletes. I also add an idle animation param string. Spawner-less creeps, such as bosses, must still unspawn without a null reference, which is why the spawner check sits there.

Tests should cover several things. A modifier of a given percentage should scale each listed stat and truncate to int. Experience and max health should use their own percentages, and the damage type override should apply only when flagged. The highest `_currentThreat` slot should become `_aggroedNetObj`, and repeated threat on the same object should accumulate. A successful ledge jump should clear `_canJump`. Unspawn should take the creep out of its spawner's list and handle a missing spawner.